Message ids such as 1001, 2001 through 2006, 3001 and 3002, the door place number 777, and the "door open" state 2 appear as bare numbers across the cat manager, the cat, both tutorials and the game mode. A reader cannot tell what a subscription listens for without finding the matching publisher, and one mistyped number silently breaks the link between sender and receiver. I want each of these values to have one shared, descriptive name that every file uses. Behaviour and saved data must stay exactly as they are today.

Today CatManager talks to the rest of the game through MessageBroker with MsgBase ids that are plain integers. It listens for 1001 to spawn a cat when the door opens, 2001 when a cat leaves the door place, 2002 when a cat goes away, and 3002 and 3001 when a paid cat is unlocked or bought. It publishes 2003 with the count of loaded cats and with -1 when a scene cat is destroyed. Cat publishes 2001, 2003, 2004, 2005, 2006 and 2002. Tutorial, TutorialMore and GameMode filter on some of these. The door place is the literal 777 in Cat.SetPlace, in the cat timer loop, and in the load cleanup that drops saved cats sitting at 777. The door state switch treats 2 as "open, nothing to do".

The problem is not a bug in behaviour. It is that the meaning of each number lives only in scattered comments and in whichever publisher happens to match. Several comments even explain the numbers ("Published by Cat.SetPlace when a cat leaves place 777", "CatManager destroys the cat on 2002"). In Cat, comments point at "line 86", which goes stale as soon as the file is edited. Each of these is a hint that the values want names.

I plan to collect the message ids as named constants in VShareData, in the Sydaren namespace. They will be MSG_OPEN_DOOR, MSG_CAT_PLACE_OUT_DOOR, MSG_CAT_PLACE_IN_ROOM, MSG_CAT_FINISHED_DANCE, MSG_CAT_START_DANCE, MSG_CAT_WARNING, MSG_CAT_GO_AWAY, MSG_CAT_UNLOCK and MSG_CAT_BUY. The door place number becomes GameCollections.DOOR_PLACE_NUM, since GameCollections already owns the place and cat lookups. The open door state becomes DoorState.doorOpen. I considered an enum for the message ids. But MsgBase.id is compared to and created from integers everywhere, so an enum would mean casts at every call site. Plain int constants keep every comparison and every MsgBase.Create call unchanged in shape. The door state value sits in a switch case, so it has to be a compile-time constant, not a static readonly field. The same will be true of any message id that someone later puts into a switch. I leave door states 0 and 1 as numbers for now. Only the open state carries the explanatory comment.

The values must keep their current numbers exactly. Publishers and subscribers are spread across files, and any file I miss would still use the literal. DOOR_PLACE_NUM matters most. Existing saves store placeNum, and the cleanup in CatManager removes entries at 777, so the constant must stay 777 or old saves would keep cats stuck at the door. Message 2003 carries different payloads: the loaded count, 1 when a cat enters the room, and -1 on removal. Naming it does not change that, and I keep the payloads as they are.

Alongside CatManager I update Cat, Tutorial, TutorialMore and GameMode to the same names. I add the Sydaren using where it is needed, and I reword the comments so they refer to the names rather than to numbers or line positions. After that I still need to search the project for any remaining 777 or 1001–3002 literals used as message ids, for example in Door or the shop code.

A test should pin down that each constant equals the literal it replaces. It should also check that a cat leaving the door place still triggers SetStartTimer and advances the tutorial, that MSG_CAT_GO_AWAY still destroys the cat and reaches GameMode, and that loading a save containing a cat at place 777 or with catId -1 still drops it.